On a paired till, a single session token is shared by everyone who uses it. Verifying another cashier's PIN during a handover takes over the giver's session. When the giver then logs out, the receiver's calls are cut off. Each signed-in staff member's calls should run under that member's own session, so a handover works and the receiver can go on selling.

Right now RemoteProxy builds the RpcRequest and calls the client's CallAsync without saying who the call is for. RemoteClient keeps one token, the one from the last reply that carried a token, and sends it with every call. In a handover, LoginWithPinAsync for the receiver replaces the giver's token. LogoutAsync then clears that single slot, and later calls go out with no session at all. The client is going to keep a token per staff member and accept an optional userId, so the proxy has to work out whom each call names. I'll find that member the same way the dispatcher does: a SessionUser argument, a CheckoutRequest's UserId, or a Guid whose parameter is named "userId". The first one that matches wins. The alternative is to pass the session through every service signature, which would touch far too much.

There are edge cases. Some calls name nobody, and those fall back to the last login's token. A Guid parameter with another name, such as a product id, must not be mistaken for a user. LoginWithPinAsync and similar calls carry no SessionUser, so the token is picked up from the result. The test should run the full handover: giver PIN login, shift open, receiver PIN verification, HandoverAsync, giver logout, then a checkout for the receiver. It should check that the sale records the receiver's UserId.